In the give-score confirmation box, the OK button stays live after a score has been sent, while Cancel is already disabled. A player can press OK again before the server answers, which sends a second score and takes the gold a second time. OK should stop working once the request goes out.

In the confirm handler of GiveScorePage, the player's GoldCoin is reduced by cost locally, before the server replies. Then the UIButtonMessage functionName on the CancelBtn of the box's ScoreCheckBox is cleared so Cancel does nothing, and SendScore goes out with the ActivityID, idolID and GiveScore. The OKBtn keeps its functionName, so any further tap runs this handler again. Each tap subtracts gold once more and sends another SendScore.

The smallest fix follows the pattern the handler already uses for Cancel: clear the OKBtn's UIButtonMessage functionName in the same place, before SendScore is called. I prefer this over adding a "sending" flag to the page because the box already uses this way to disable a button. The open question is whatever closes or resets the box when the server answers. It probably has to put OK's functionName back for the next use, and I still need to check where Cancel's is restored. A test should press OK twice quickly and confirm there is one SendScore call and one gold deduction.